Some click handlers in the main form have names that don't match the controls they serve. label1_Click is wired to labTip, and labProgressInfo_Click is wired to labProgressStatus, which is a different label from labProgressInfo. There is also dead code in a couple of places. The handlers should be renamed to match their controls and the clutter removed, with no change in behaviour.

The handler for labTip's Click is still called label1_Click, which is probably the designer's default name left over from before the label was renamed. Worse, labProgressStatus's Click is routed to a method named labProgressInfo_Click, even though a separate labProgressInfo control exists. Anyone reading the code would look for the wrong label. Both handlers are empty, so renaming them changes nothing at runtime. The designer file must change in the same step, because its EventHandler wiring refers to these methods by name and would stop compiling otherwise.

While I'm here, I'll drop the trailing return and blank line inside the update-check thread lambda; they do nothing after checkUpdateVersion. In onFinishReport, the local variable frm is used only once, so I'll pass FrmMain.frmMain directly to MessageBox.Show. The behaviour is unchanged, so the main check is that the project builds and that the message box still appears with the "提示" caption.